PopupUpgradeTiemNang can only be opened from managed code through its parameterless Show. The native class also has a Show that takes a type and a point value, and callers need to reach it to open the popup for a specific upgrade type and point amount.

Today the wrapper exposes one Show. It resolves the virtual method on the object through il2cpp_object_get_virtual_method, invokes it with a null argument array, and rethrows any native exception. A comment says only the parameterless virtual Show is bridged, so the native Show(int, long) is unreachable. I'll add a Show(int _type, long point) overload. It builds a two-slot stackalloc argument array that holds the addresses of the int and the long, invokes NativeMethodInfoPtr_Show_Public_Void_Int32_Int64_0 directly, and raises the exception in the same way. The name suggests the method is public and not virtual, so I skip the virtual lookup. I also drop the now-false comment.

The method-info pointer has to exist and be resolved in the static setup with the Int32 and Int64 parameter signature. That still needs a look. A test should check that both arguments arrive in the right order and that the overload does not shadow the parameterless virtual call.